The per-chunk mesh visibility loop in WorldGameObject is hard to read because its local names don't match what they hold. The squared distance is named as if it covered only the X axis, though it sums X and Z. The flag that controls leaves visibility has a generic, misspelled name that hides its purpose. Rename these locals so they describe what they actually represent, with no change in behaviour. Clearer names matter because these distance thresholds are tuned by hand and are easy to misread.

The loop computes the player's chunk coordinates. For every ChunkGameObject it then works out the squared distance in chunks, summing the X and Z differences. That value feeds three booleans with strict thresholds of 25, 49 and 64. The first toggles MESH_WATER, the second MESH_DECALS, and the third only MESH_LEAVES. Each SetActive call is guarded by an activeSelf comparison. The names are misleading. chunkXDistanceSqr suggests only the X axis is involved. showOtherMeshses is misspelled, and it reads as if it covered several meshes when it drives leaves alone.

I'm going to rename chunkXDistanceSqr to chunkDistanceSqr and showOtherMeshses to showLeavesMesh, matching the style of showTransparentMesh and showGrassMesh. I'll leave the thresholds, the comparison operators, the activeSelf guards and the existing comment alone. The comment about dx 4, dz 3 giving 25 already describes combined distance, so the new name matches it better. I'm not touching the transparent flag's name, even though it drives water. It still describes the mesh category, and renaming it goes beyond what's needed.

These are all locals, so nothing outside this method should be affected. I'll still check that no other references to the old names are left in the method. No new test is needed because behaviour doesn't change. Any existing check of visibility at the boundary distances, for example leaves hidden at exactly 64 and shown below it, should pass unchanged.